Per-mesh evaluation jobs for character models should be reused instead of allocated anew, and lit and unlit jobs for the same mesh must never be mixed up. A draw that needs lighting must always get a job that carries the lighting data, and an unlit draw should not hold those arrays for nothing.

Model evaluation hands each job to Parallel.For, where workers only call Evaluate. Returning jobs happens on the main thread, both after that loop and in ReleaseModelJobs, which clears each pass's Jobs list and modelJobs. Lit and unlit jobs differ in shape: only lit ones carry the lighting arrays. So a pool keyed on the mesh alone could give a lit request an unlit job. I key modelJobPool on the Geometry and keep two stacks per mesh, index 0 for unlit and 1 for lit. On return I tell them apart by whether Normals is non-null, which probably relies on the ModelJob constructor leaving Normals null when lit is false. That still needs a check. Return also clears Target so pooled jobs don't keep draw targets alive.

I could use a concurrent collection or a lock instead. But renting and returning never happen on workers, so plain Stacks are enough, and I'll document that rule. The first rent for a mesh creates both stacks, so a later return always finds its entry. A test should pin down that a returned lit job comes back for a lit rent of the same mesh, that an unlit rent never gets it, and that Target is null after return.